The shared control library under the velvoVik namespace has renamed its types from the Dmir prefix to the Dorlaren prefix: buttons, group boxes, editors, the common function helper, message box and similar types. This form and the other forms that use the library still refer to the old names. Until they are updated, the solution does not build against the current library.

This dialog's designer code constructs two library buttons, _btnYes and _btnNo, plus a group box, dmirGroupBox1. It declares those fields with the old Dmir-prefixed types. Its Dispose override also releases _image through the old DmirCommonFunction.DisposeObject helper. The library now exposes these as DorlarenButton, DorlarenGroupBox and DorlarenCommonFunction, so every use of the old name has to move to the new one. The constructor calls in InitializeComponent and the matching field declarations must change together; otherwise the field type and the assigned instance disagree.

I am keeping the field names as they are, including dmirGroupBox1. Renaming the fields would ripple into the designer property settings and any handlers that reference them, and it adds nothing to a type rename. Alias usings or shim types in the library could keep the old names compiling, but that would leave two names for every type. A straight rename is clearer. The same substitution is needed in every form that uses these controls, along with the other renamed library types such as DorlarenTextBox, DorlarenComboBox, DorlarenNumberBoxType and DorlarenMessageBox. There is no behaviour to test beyond the solution compiling and the dialog opening and disposing its image as before. A search for leftover Dmir type references, as opposed to field names, should come back empty.